When a job contains pieces that only fit the sheet after being turned, the cutting optimizer does not handle them properly. One example is 600x2199 MDF parts on a 2750x1830 MDF18T sheet, where 2199 exceeds the 1830 height. Such pieces should still open a sheet, get placed in the turned orientation, and leave the run with valid cutting plans, just as the same pieces do when entered as 2199x600. Users enter dimensions in either orientation, so the result must not depend on which way round the piece was typed in.

The fixture already builds a `sobras` optimizer. Its first seven pieces are MDF18T with `Rotaciona` set to 1, among them 2199x600 and 964x599. Because the 2199 side lies along the sheet's 2750 base, the pieces fit as entered, so that run never exercises placing a piece that fits only after turning. The case users hit is the same parts entered as 600x2199. There the 2199 side exceeds the 1830 height, and the optimizer has to notice that the turned orientation fits before deciding whether a new sheet can be opened. I suspect the sheet-opening path checks only the piece's dimensions as entered, so the piece is probably rejected or left unplaced instead of starting a chapa. I still need to confirm exactly where in the optimizer that happens.

I will fix the opening check so it also considers the turned dimensions when rotation is allowed. I will not normalise the input by swapping base and height up front, because that would distort pieces whose grain direction matters. To pin the fix down, I will add a third shared `OtimizadorCtrl`, `deitadas`, built inside the same loop as `sobras`. While filling `sobras`, I add to `deitadas` the swapped copy of each MDF entry, keeping the same index and quantity. `sobras.ListaPartes.Count` is at most 7 exactly for the MDF18T rows, and reusing that count keeps the piece numbers aligned with `sobras`.

There is an edge case. I do not set `Rotaciona` on `deitadas`, so the test relies on the default that `Peca` produces. I need to check that this default allows turning. If it does not, the scenario is meaningless and I have to set it explicitly. The new optimizer is processed in the one-time setup like the others: added to `host`, run with `Processar(conn, False, False)`, and removed. This happens before `opt` runs, so any warnings are still collected by `avisos` before `Parar`.

The test, `PecasQueSoCabemVoltadasAbremChapa`, simply calls the existing `Validar` helper on `deitadas` with "MDF18T". That pins down that at least one sheet opens and that every plan produced is valid, with all pieces placed within bounds. Because the pieces are the same as in `sobras`, any divergence points squarely at orientation handling.